A window opened on the high UI layer does not always land there. It lands on the high layer when it is reused, but when it is first created it sits on the ordinary UI layer. The same happens when it is recreated after being destroyed. This holds for both the plain show call and the add-show call. Windows that should sit above everything must get the high layer every time they appear, including their first appearance. The same goes for the depth and the open tween the caller asked for.

Right now the load callbacks that instantiate a window set its root layer to "UI" and parent it under uiRoot_. DownLoadCallBack and ResourceDownLoadCallBack then add it to activeWindow_ and call ShowActiveWindow(false). They never learn whether the caller asked for UIHigh or a tween, because they take only the object (plus the result). So a freshly built window keeps the default layer, gets no stacking depth and never plays its tween. The reused path in ShowWindow probably handles all three, which explains why only first shows misbehave.

I'll thread bUIHigh and bPlayTween into both callbacks. When bUIHigh is set, they walk every child Transform and set it to "UIHigh", the same way the reused path does, and either way they call SetDepth(activeWindow_.Count * 10) before adding the window to activeWindow_. Then they pass bPlayTween on to ShowActiveWindow. The two ADDDownLoadCallBack overloads also need bPlayTween, and the param-based overload needs bUIHigh. Every place that calls these callbacks has to be updated, and I still need to check that the closures pass these flags through. The test shows SplashPanel on the high layer, then add-shows TextTipsPanel on the high layer. It checks the "Widget" child layer in each case. It then closes the splash with destroy, runs a frame, shows it again from the cached prefab and checks the layer once more.